The in-game system menu never appears. There is no "Menu" button on the game screen, so players cannot pause or reach options or quit from inside a graveyard. Add a Menu button in the top-left row beside the Map button that opens a centred menu window with the system and options tabs and the quit confirmation. It should appear only where the game GUI is allowed.

SystemMenu already keeps the menu state: OpenMenu pushes the MENU interface state, pauses time and sets showMenu, and the close path pops the state and unpauses. But the class has no OnGUI, so nothing is ever drawn and the menu cannot be reached. I will add an OnGUI that sets the GraveyardGUI skin and a GUI.depth of -60, and places the button at (113, 10, 80, 30) so it sits to the left of the Map button at x 203. When the menu is closed, the button shows only if InterfaceStates.AllowedAction(SHOWGAMEGUI) holds. When confirmingQuit is set it draws the quit confirmation. Otherwise it lays out the centred window, showing the system tab or the options, and returns to the system tab when DoOptions reports done. I should check that DoSystemTab, DoOptions and DoConfirmQuit behave as this loop expects.

windowSize is static, so it probably never gets an inspector value and would stay zero-sized. I will give it a default of 600 by 500. OpenMenu also has to clear confirmingQuit, or a quit prompt left open would come back the next time the menu opens. A test should click Menu in the main scene and check that time pauses and the System tab shows. It should also check that the button is absent in states without SHOWGAMEGUI, such as DAYENDSCREEN, and that reopening the menu after a quit prompt shows the System tab.